Two bugs in the UI module need fixing. First, Ctrl+mouse-wheel zoom sometimes does nothing: if a Ctrl key is also in its toggled state, the press is not seen and the wheel just scrolls. Second, when the board-opening handler gets an element whose Tag is not a known block type, the button that triggered it stays disabled for good. Ctrl+wheel should always zoom, and the button should become usable again.

PublishWheelZoomEvent checks whether Ctrl is held by comparing Keyboard.GetKeyStates for LeftCtrl and RightCtrl with KeyStates.Down using ==. KeyStates is a flags value, so a key that is pressed and also Toggled reports Down|Toggled, the equality fails, and the zoom event is never raised. The existing comment even admits this. I'll mask with KeyStates.Down and test the Down bit, so any extra flag is ignored. A plain wheel still skips the zoom branch, because Down is unset when Ctrl is not held.

In the handler that opens the board, sender is disabled before the Enum.IsDefined check on element.Tag against Settei.KihonSetteiView.BlockType. When that check fails it returns early, before onClosed is hooked up, so nothing ever re-enables sender. The smallest fix is to set sender.IsEnabled back to true right before that return. Moving the disable below the check would also work, but it would change the ordering for valid tags, so I'll leave that as it is. Tests should confirm that Ctrl with Down|Toggled publishes the zoom event, that an undefined Tag leaves sender enabled and opens no board, and that valid tags behave exactly as before.